When the content process manager resumes after a failure, the retry starts from the last unfinished change list rather than the earliest, so lists get processed out of order. In addition, once a list that was forced ahead of the queue finishes unpacking and removal, the normal ordered download walk never picks up again, and the remaining lists stall. Retries should resume from the first unfinished list, and the ordered walk should continue after a forced list completes.

In the retry scan over _changeLists, every list whose ProcessResult is not Ok and that still needs Add processing overwrites _downloadListId with i - 1. With no exit from the loop, the last match wins, so DownloadContent, which increments before use, starts at the last unfinished list and silently skips earlier ones. Leaving the loop on the first match fixes the order. I'll also update the comment so it states that the first match wins, and keep the i - 1 offset.

The second problem is the forced list tracked by _storedListId. While it is in flight the ordered walk is held back, but nothing restarts it afterwards. On a successful unpack, ContentUnpackedCallback clears the stored id and hands the list to _removeComponent.ProcessList. After that, if _changeLists still exists and _downloadComponent.GetCurrentListId() returns -1 (nothing downloading), I call DownloadContent. I compute the success-and-forced condition once, before clearing the id, because _storedListId is reset inside that branch. On a failed unpack the flag stays set until the remove callback, so ContentRemovedCallback needs the same guarded resume after it clears _storedListId. The -1 guard keeps this from starting a second download alongside one already running. Whether the remove path can run synchronously and trigger the walk twice still needs a look. Tests should cover two cases. With several failed lists, the retry must begin at the lowest index. After a forced list unpacks, whether the unpack succeeds or fails, the ordered walk must resume exactly once.